The ticket service in DevLibrary no longer builds against the current shared assemblies. It still refers to enumeration types and members that were renamed there: the control type identities, expression value types, save-as picture modes, start types, template file format, application types and license types. It also passes the design area size straight into RectangleF and builds the print setting dialog the old way. The library should compile again against the current Common and Design code. Printing, previewing, saving as picture, loading templates, filling values and showing the edition caption must all behave exactly as before.

Right now this file is written against enumeration names that the shared code no longer uses. Control kinds are checked with ControlType.Text, ControlType.Number and the rest. Template variables and data source values switch on ExpressionValueTypes.DateTime. SaveAsPicture branches on SaveAsTypes.SnapshotByScreen, ImageByPreview and ImageByPrint. DesignTemplate sets StartTypes.ProgramEntry. The loader is asked for TemplateFileFormat.XML and called with ApplicationTypes.DevTicket. The edition caption switches on LicenseTypes members such as TestVersion and RegVersion. None of these resolve any more, so the whole library fails to build.

The cause is a rename on the other side, not a change in behaviour. Each old name has a clear counterpart. ControlType maps to ControlTypeIdentitys with the same member names. DateTime becomes Date. The three save-as modes become Display, Preview and Print. ProgramEntry becomes Embed, XML becomes Xml, and DevTicket becomes Develop. The four license members become UnOfficialVersion, ExperienceVersion, PresentationVersion and NormalVersion. I map them one to one and leave every case body untouched apart from the float casts in SaveAsPicture. That way the 测试版, 试用版 and 演示版 captions, the early return for the normal version, the date defaulting, and the value extraction per control all keep doing what they do today.

I could add alias enums or a compatibility shim inside DevLibrary so the old names keep working. But the new ITicketService interface already exposes SaveAsPicture with the shared SaveAsTypes. Callers will therefore use the shared names anyway, and a parallel set of names would only add a second vocabulary to keep in sync. Updating the references directly is smaller and matches the public surface.

Two spots are not pure renames. First, RectangleF needs floats, and DesignAreaWidth and DesignAreaHeight now probably come through as decimal. The offset values in the interface and in the OffsetSet dialog are decimal, which suggests the design area moved the same way. I add explicit float casts in the preview and print branches of SaveAsPicture. The MTPHelper calls that take the same values are left as they are. I should confirm those overloads really accept the new type rather than rely on the compiler error list alone. Second, PrintSettingForm now takes a plain integer where it used to take PrinterAndPaperRange.PrinterAndPaper. I pass 1, but I still need to check in the form's constructor that 1 really means "printer and paper". If it means something else, the settings dialog would quietly lose its paper selection.

Other pieces have to move along with this file. The stale using directives for the old DevLibrary subnamespaces (Button, CheckBox, DataGrid and the rest) go, because those namespaces are gone. TicketControl needs to exist as a BaseControlPanel over the shared ControlList, since this file leans on its ControlList, DesignAreaWidth and TemplateVariables. The OffsetSet dialog backs ChangeOffset. I also need to search the rest of the project for any remaining ControlType, SaveAsTypes or LicenseTypes references using the old member names.

For tests, the most useful thing to pin down is behaviour that a mistaken mapping would silently change. SaveAsPicture should produce a screen-sized bitmap for Display and the millimetre-based size for Preview and Print. GetControlValue and SetControlValue should still round-trip text, number, combo box, date and currency controls. A Date-typed template variable set to null should default to today's yyyy-MM-dd. An XML template that fails binary validation should still load and report TemplateFileFormat.Xml. The print setting dialog should still offer both printer and paper selection.